The tests in this file set up platform services by hand instead of running the app's real startup. So IPlatformApplication.Current does not give the image resizer that MauiProgram registers. The tests should use the same service setup as the app, started only once per run.

StartAsync waits for Storage.ReadyAsync and then calls PlatformServices.Start and TemporaryPlatformApplication.Start. Those two calls build their own services, apart from MauiProgram. Because of that, IPlatformApplication.Current probably hands back a provider that is missing the image resizer the app registers, and picture handling in NewUserAsync does not run through it. I want the tests to get their services from the app's own startup path. I also want that startup to run once, not on every StartAsync call.

I plan to hold a static Lazy<Task<AppHost>> and await host.Value after Storage.ReadyAsync. Every test then shares one started host, and concurrent callers wait on the same task. If that task faults, every later call will see the same failure, which is fine for tests. AppHost and its StartAsync are added in another file, and the old helpers may become unused. I still need to check that. A test should show that the image resizer from IPlatformApplication.Current is the one MauiProgram registers.